Text search in the document browser still finds matches inside footnote content when the footnote container div carries more than one class, for example "fn-cnt" together with another class. Those matches should be excluded the same way they are when "fn-cnt" is the div's only class. Otherwise footnote text gets highlighted or counted as body text.

SearchTextOccurrences selects every p element, plus every top-level span (one with no ancestor p or span), as long as it has no ancestor div whose class is "fn-cnt". It then keeps the elements whose uppercased Value contains _upperPhrase and iterates them in reverse. The exclusion tests @class="fn-cnt" with exact string equality, so a div with class="fn-cnt other" or " fn-cnt" fails the test, and its paragraphs are searched. The likely cause is that the footnote markup now carries extra classes.

I'll use the standard XPath 1.0 class-token check, contains(concat(' ', @class, ' '), ' fn-cnt '), in both branches of the union. A plain contains(@class, 'fn-cnt') would also match unrelated classes such as "fn-cnt-x", so I'm not using it. A div with no class attribute still fails the check. Other XPath in the project that tests @class="fn-cnt" exactly probably needs the same fix, and I should look for it. Tests should cover a footnote div with multiple classes, a div with only "fn-cnt", and a div with a similarly named class that must not be excluded.